The sub-project page is created only for new projects, plus Chongqing. Yet Load keeps its button visible for every user type except Approve, so non-new, non-Approve users can see the button with no page behind it. Every user who sees the button should get a working sub-project page.

Right now the constructor builds m_subprjform through SubPrjForm.CreateInstance(enginerringType) only when m_CurrentForAttributes.UserType equals UserTypeStatus.New. Further down there is a separate Chongqing path that also builds it. The comment says Load hides the sub-project button for Approve users. That leaves a gap: every non-New, non-Approve user type sees the button, but unless the Chongqing path applies, no form is behind it. So the gate has the wrong shape. I could add user types to the equality check one by one, but the rule I actually want is "built whenever the button is shown". Writing it as not-equal to Approve mirrors what Load does and covers any user types added later.

I need to check that the Chongqing branch still behaves correctly now that m_subprjform may already exist, so it doesn't create a second instance or leak the first. I should also confirm that Load really hides the button only for Approve. Any code that treats a null m_subprjform as meaning "new project" probably needs a look too. A test should pin down that, for each UserTypeStatus, the sub-project page exists exactly when the button is visible. For Approve there should be no page unless the Chongqing path builds one.